TestScript never receives any multiplayer packets, so its received-message display does nothing. It should listen for incoming packets while it exists and stop listening when it is destroyed. It also should not fail when a packet has fewer ';'-separated parts than the current message index.

TestScript has a `multiplayer` field and an `OnReceivedPacket` handler, but `Awake` and `OnDestroy` are empty. The field is never set and the handler is never attached to anything, so no packet ever reaches it. I'll take `Multiplayer.Instance` in `Awake` and subscribe the handler to `PacketEvent`. In `OnDestroy` I unsubscribe, so the singleton doesn't keep calling a destroyed object. This is the same pattern the packet manager is adopting.

Once packets actually arrive, the handler has a second problem. It splits the text after the 12-byte header on ';' and reads `msg[msgIdx]` without any bounds check. `msgIdx` carries over from the previous packet, so a later packet with fewer parts would index past the end of the array. I'll reset `msgIdx` to 0 when it is greater than or equal to the number of parts, and update the comment to say so.

A test should send a long packet followed by a shorter one. It should check that the shorter one shows its first part and throws nothing.